The throttle field for Update's warnings is called `_skinWarnAt`, but it is not specific to the dialogue skin. The gamepad toggle, gamepad input, LUX refresh, radio/XTube refresh, music and dialogue-skin failure paths all share it. Anyone reading the code would assume it only governs skin warnings and could wrongly give another subsystem its own timer, or misread why a gamepad warning stays silent after a skin error. Rename it so the name matches the summary comment: one shared 30-second limiter for several Update warnings. Runtime behaviour must not change.

Today the component keeps one float, `_skinWarnAt`, whose summary comment says it is a shared throttle so that a repeating failure in Update is reported at most once every 30 s. Every catch block in Update checks `Time.unscaledTime > _skinWarnAt`, then pushes it forward by 30f and logs through `Plugin.L.LogWarning` with a prefix. The prefixes are "Gamepad" (two places, around `GamepadToggle` and `HandleGamepad`), "LUX", "Radio", "Music" and "Dialogue skin". Only the last one is about skins.

The problem is only the name. The field probably took its name from the first warning that used it, and other call sites were added later without renaming it. The mismatch between the name and the comment is confusing. It also invites the wrong fix, where someone adds a separate `_gamepadWarnAt` believing skin warnings have their own timer.

I am going to rename it to `_warnAt`. I also considered giving each subsystem its own timer. That would change behaviour: today one noisy failure can silence the others for 30 s, and per-source timers would let several warnings through in the same window. That may be worth doing, but it is a separate decision, and this task is only meant to make the code say what it already does. A rename keeps the semantics exactly. `_warnAt` fits next to the existing "shared throttle" comment, which can stay as written.

Every reference has to move together: the declaration, and each of the comparisons and assignments in the six catch blocks in Update. The silent `catch { }` blocks around `VolumeTick` and the `Call.Poll` group never touch the field, so they need nothing. Because the field is private, there should be no outside references. I still need to search the project for the old identifier, including any reflection or string use, before I am sure. `_lastMusicRefresh` and the other neighbouring fields are unrelated and stay untouched.

Behaviour should be identical. The field starts at its default of zero, so the first warning after startup still logs at once. The 30f window and the strict greater-than comparison stay the same. Log message text and prefixes stay as they are, so anyone filtering logs sees no difference.

No unit test really applies to a rename, and the compiler catches any missed reference. If I want extra assurance, a small check could pin down the shared behaviour. It would simulate two different subsystems failing within the same 30-second window and assert that only the first warning is logged. After the window passes, it would assert that another warning gets through. That would also guard against someone later splitting the timer by accident without meaning to change the logging policy.